The domain display-name cache can hand readers a dictionary that is still being filled, even though the comment says they never will. If loading the names fails partway, the cache also keeps an incomplete set and is not retried until the directory changes again. Readers should only ever see a complete name set.

Right now, when usnChanged differs from lastKnownUsnChanged, or displayNames is null, the refresh path does two things too early. It records the new USN first. It then assigns a fresh empty dictionary straight to displayNames and fills it through GetDomainDisplayNames. Any reader that picks up displayNames in that window sees an empty or half-filled dictionary, which contradicts the comment. If GetDomainDisplayNames throws, displayNames stays non-null and partial, and lastKnownUsnChanged already matches, so the condition is false on later checks. The incomplete data probably sticks until usnChanged moves again.

I will fill a local dictionary, publish it to displayNames in one reference assignment, and only then update lastKnownUsnChanged. A failure then leaves the old dictionary and the old USN in place, so the next check retries. Whether displayNames needs volatile or extra locking still needs a look. A test should make GetDomainDisplayNames throw, then confirm the previous names survive and a later check reloads them.